The chat pane's recording controls need the right wording. The page now offers starting, pausing, resuming, stopping-and-saving and cancelling a recording, plus a "new recording" destination. Today the host sends it an older set of strings, some of which it no longer uses, so these controls can show missing or stale labels. The page should receive exactly the labels it uses, reusing the wording the rest of the add-in already has for audio. Separately, code that opens a window's chat pane should get that pane back so it can act on it, for example to send a message with a chosen model.

The method that builds the localisation dictionary for the page maps a fixed array of keys through Loc.Get. For recording it sends Drawer_AudioRecordings, RecordSheet_Recording, RecordSheet_Paused, RecordSheet_Stop and RecordSheet_Cancel, and it also sends Chat_HistoryTitle. The reworked recording controls on the page probably look up the existing Audio_* keys (record start, pause, resume, stop-and-save, cancel) and Recordings_DestNew. Only the two status labels, RecordSheet_Recording and RecordSheet_Paused, keep their old keys. I replace the stale entries instead of only adding new ones, because sending keys the page never reads hides which strings are really used. I still need to check the page script for any remaining lookups of Chat_HistoryTitle or the removed RecordSheet keys. If any remain, they would come back empty.

CopilotPaneManager.Show is a Sub today, so a caller that wants to drive the pane, for example with SendUserMessageWithModel, has no handle on it. I turn it into a Function that returns entry.Control, and Nothing when EnsureEntry gives no entry because task panes are unavailable. Callers have to cope with that Nothing. The existing ChatPaneTests case should assert that a second Show for the same window returns the same control, that a different window gets a different control whose HostWindow is that window, and that the pane count stays at two.

While in GeneralChatPaneControl, I note why RefreshRuntimeAsync, _mic.ToggleAsync and RunTurnAsync are left unawaited. Each reports its own outcome, to the page, through mic events, or in the transcript. The comments stop these calls from looking like mistakes.